The command-line front end no longer builds against the reorganized library. The option parser now comes from the Mono.Options package instead of a bundled namespace, and the bare name Device no longer reliably means the I/O device class. The tool should compile again and still list devices with their supported adapter types.

This file lives in the ZALDEDEX namespace and imports the parser through the old namespace name Options. It reaches the device registry as plain Device, counting on the using IO directive. With the parser taken from the Mono.Options package, that import no longer resolves. Once the library is split into new files, Device probably also clashes with another name. A type or namespace declared in an enclosing namespace wins over one brought in by a using directive. So a bare Device could bind to the wrong thing or fail, which still needs a look. The new tests already write ZALDEDEX.IO.Device in full, which points the same way.

I switch the import to Mono.Options and write IO.Device.Types and IO.Device.GetSupportedAdaptertypeNames in the device listing. Qualifying these two uses is narrower than renaming or adding an alias, and it leaves the output format unchanged. Other bare uses of Device or of option types elsewhere in the file still need checking. The project file needs the Mono.Options package reference. A test should confirm the listing prints every device type.